The in-game shop doesn't show readable text for its items. A panel shows the item's internal name, such as "LifePod", where it should show a proper title, and it has no description at all. Each shop item needs a human-readable title and a short description of what it does, shown on its panel, so players know what they are buying. Shop panels should say, for example, "Life pod" / "Heals 25 life and gives mana."

Right now EconomyShop.Item sets itemNameTerm to the bare asset name, so the localization lookup finds no term and the panel falls back to text like "LifePod". It never sets itemDescriptionTerm. The panel also has no descriptionText, so a description would have nowhere to appear. The fix is to have Item take a title and a description and register them as terms, "Shop/" + name for the title and "Shop/" + name + "_Desc" for the description. I do this through ContractsData.Term, which registers a term and returns its key. I could hard-code display strings into the item name, but going through terms keeps the panel on the game's normal localization path.

In the panel builder I create a "Description" TextMeshProUGUI under the panel next to "Name". Every caller of Item has to pass the two new strings. That includes the LifePod, AvatarUpgrade and the food items. The generic Item<T> helper used for spells and curses also takes the new arguments, so those callers need updating too. A play test should go to the shop level, find the displayed panel, and check that nameText reads "Life pod" and descriptionText reads "Heals 25 life and gives mana."